Game events are sent through the EventManager using identifiers from the old EventId enum, and the event IDs are being consolidated under a single game-events enumeration. The multiple-profile request handler and its callers still use the old names, so every event they send must move to the new naming. Behaviour has to stay exactly the same: the same events, payloads and timing.

This request handler sends GetProfileReady once per valid profile. It then sends GetMultipleProfileReady with null once after the loop. The same completion event also fires from OnErrorHandled and from Send's two early exits: an empty or null userIds list, and any negative id, which logs "[GetUserProfile] The id is negative." first. All of these casts currently go through EventId. The identifiers are now meant to live in EGameEvents, so I swap EventId for EGameEvents at each call site and keep the (int) casts, payloads and control flow unchanged. The early-return paths matter most. Listeners waiting on GetMultipleProfileReady must still receive exactly one completion signal when nothing is queued or an id is invalid.

This is a mechanical rename across many files. Some call sites pass the enum directly and some cast to int. Some reach it through fully qualified paths such as ELNONEX.Event.EventId or EventManager.EventId, and each of those needs the same rewrite. One entry, UIOnDrop, is probably renamed to DropHandler_OnDrop rather than carried over as is. I still need to confirm that EGameEvents keeps the same numeric values, since subscribers may key on the int. A test should check that Send with an empty list or a negative id raises GetMultipleProfileReady exactly once with null and returns 0.